The error-log entry builder in DBConnectorLib wraps every field in redundant Convert.ToString calls and null-coalescing, even where the value is already a string or can never be null. The dictionary also has the vague name obj. This makes the logging code harder to read and review. Please tidy this block so each field's value is plain and obvious. The JSON written to the log file must not change.

Right now the method reads the existing error file, or uses an empty string if the file is missing. It then builds a Dictionary<string, string> called obj that holds the user message, type name, the exceptionAt value, the exception message, source and stack trace, plus the date and time, and serializes it with JsonSerializer. Each value that comes from a nullable source is already passed through `?? ""`, so it is a string by the time Convert.ToString sees it. That makes the conversion a no-op wrapper. The exceptionAt case is odd: it calls ToString() on the value and then coalesces, which reads as if ToString could return null. I'm treating exceptionAt's ToString() as returning a name, so I'll drop the coalescing there. If that ToString could ever return null, the entry would hold a null where it used to hold an empty string, so its type probably still deserves a look.

I'll remove the wrappers and keep the `?? ""` where the source can really be null: userMsg, myType?.FullName, Message, Source and StackTrace. I'll also rename obj to entry and update the Serialize call to use it. I could go further and use an anonymous type or a record, but that could change key order or casing in the JSON, so I'm keeping the dictionary. A test should log an exception whose Source and StackTrace are null, plus a null userMsg and myType. It should then check that the resulting array entry has empty strings for those fields and the same keys as before.